The chess board script repeats the same small pieces of logic in several places. The "chess_x_y" object name is split and parsed by hand twice in the click handler, and several places that change a cell's piece rebuild its sprite name inline. Any change to the naming scheme or to how a piece is drawn would have to be made in every copy, and they could drift apart. I want each of these done in one place, with gameplay unchanged. I also want the click handler's early-exit guard reduced to the checks that are actually needed.

Today OnChessClick bails out when m_fightOver is set, when m_stepsLeft is zero or less, or when SteadyChessPlate() fails. It then parses the clicked object's name into x and y before it knows whether there is a previous click to pair it with. It stores the click in m_firstClick and returns early on a first click or a repeat click. Only after that does it parse the earlier object's name the same way. Once the adjacency check and the swap-validity check pass, it packs both cells again as (x << 8) + y into m_clickList.

I want the parsing to happen only once both objects are known. I will add a small CellOf helper that splits the name on '_' and returns the packed UInt16 directly, in the same layout m_clickList already uses. The handler then unpacks x, y, fx and fy with a shift and a byte cast for the Manhattan-distance test, and pushes the packed values straight into m_clickList. This keeps the cell packing in one spot. It also means a lone first click no longer parses anything. A simpler helper returning a pair of bytes would still need repacking, so returning the packed form fits the existing list better.

The sprite update has the same problem. Swap, the cell-reset routine and the make-common/random-change loop each write m_diamonds[x, y].GetComponent<UISprite>().spriteName from the chess type's integer value. I will add a ShowChess(x, y) helper that reads m_chessesData[x, y].ChessType and sets the sprite, then call it from all three places. In the reset routine the old code used the local type argument rather than reading it back from m_chessesData. I need to confirm that the routine assigns that type into m_chessesData[x_, y_].ChessType before the sprite line, or the helper would draw a stale type. In the loop and in Swap the data is written before the sprite, so reading it back is equivalent.

The guard change needs care. I intend to drop the m_fightOver term and keep m_stepsLeft <= 0 and SteadyChessPlate(). This only preserves behaviour if the fight ending always leaves steps at zero or an unsteady plate, or otherwise stops clicks reaching this handler. I still need to check where m_fightOver is set and whether any path ends the fight while steps remain. For example, a win on a target score with moves left would let clicks through. If such a path exists, the term has to stay.

Edge cases: a name that does not have at least three '_'-separated parts throws on the array index, and one with non-numeric parts throws in byte.Parse, as before, though now only once both clicks are known. Because unpacking uses (byte)(cell >> 8) and (byte)cell, coordinates above 255 are impossible anyway, since byte.Parse already rejects them. Math.Abs works on the int-promoted difference, so the adjacency test is unchanged. Nothing outside this file should need editing, since both helpers are private.

A test should pin down four things. Clicking two adjacent cells puts the same two packed values into m_clickList in the same order, clicked cell first and then the earlier one, and decrements m_stepsLeft once. Non-adjacent or repeated clicks change nothing. After Swap, reset, or a make-common pass, each affected UISprite's spriteName equals the integer of its cell's ChessType. Clicks after the fight ends are still ignored.